Several tests that check time-away behaviour repeat the same five-step ritual: start, pause, edit the save, relaunch, start again. The duplication is noisy and easy to get wrong. Each test should state only the save it needs and how long ago it was saved.

Right now each of these tests calls StartGame, plays "pause" so that the first launch is written to PlayerPrefs under "SV", and then calls ChangeSave. ChangeSave is static. It rewrites the save's date to secondsAgo in the past and applies the test's edits. After that the test calls Launch and StartGame again. The PDM tests, the Office cap test and the Start test all repeat this sequence word for word. If one of them leaves out the pause, there is no save to read. If one leaves out the relaunch, the edits never take effect.

My plan is to fold the whole sequence into one instance helper on GameTest, StartFromSave(secondsAgo, change), which replaces ChangeSave. It has to be an instance method because it calls StartGame, Play and Launch. I'll rewrite its doc comment to say what it now does. The tests keep their assertions unchanged, so they still pin down the profit label, the capped resources and the time-away measurement. Any other ChangeSave callers probably need a look.